The MT35 erase algorithm still imports the old AlbeRo namespaces and declares its logger with the FENBENOLogger and FENBENOLogManager types. The framework has moved to the DataIO namespaces and the DAIO logger types. Until it does the same, this algorithm is out of step with the rest and probably will not build against the current framework.

Right now AlgoMt35Erase pulls in AlbeRo.LumenX.Utilities, AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. Its static Logger is a FENBENOLogger taken from FENBENOLogManager.GetCurrentClassLogger(). The sibling MT35 algorithms, AlgoMt35IdCheck and AlgoMt35ConfigRegisterBootDdr8Mode, are being moved to DataIO.* with DAIOLogger and DAIOLogManager in the same sweep. Another class in the AlgoLorririaMT35X namespace already uses DataIO.Logger and DataIO.Viper.DriverInterface.Driver. So the fix here is a straight rename: swap the three usings for their DataIO equivalents and change the logger field's type and factory. I'm not adding a type alias or a shim for the old names. That would keep the stale vocabulary alive when the other files are dropping it.

Nothing in the erase logic itself needs to change. The one thing to confirm is that every type this file uses from those namespaces exists under DataIO with the same name. The sibling files also rename JobOperation members, for example Write to ProgramVerify and ReadIdcode to ReadDevice. I still need to check whether this file switches on any of the old names. The real check is that the project compiles and the erase logs through the DAIO logger.